The log commands no longer build against the updated code-editor runtime, which now uses different exposure level names and a different id for command error messages. Both log commands should keep their current visibility and error reporting under the new names.

OpenLogsCommand is registered under "editor.openLogs" with CommandExposure.All, and pushes its failure message using m_errId. InspectLogsCommand shares that identity but uses CommandExposure.Manual, so it stays out of listings. The runtime's exposure names appear to have changed: the other commands are moving from Normal to Public and from Prerelease to Tester, and m_errId is being replaced by m_msgId. The old names probably no longer exist, so this file fails to compile. I map All to Public, since the opener should stay user-visible, and Manual to Hidden, since the inspector should stay unlisted.

I'm deliberately not adding a new filter or exposure level here, only renaming, so behaviour stays the same. The error path should still push a MessageKind.Error with GetErrorMessage() under the command's message id. A test should check that OpenLogsCommand appears under the Public filter, that InspectLogsCommand is never listed, and that a failure while opening logs produces exactly one error message.